The Core module's service code does not compile because several files in WorkBook.Core.Module.Services import namespaces that no project in the build defines. NGettext, WorkBook.Shared.DataAccess.Client and a long set of ServiceModel request namespaces are among them. Each such import is a hard compile error, so the module cannot be built, registered or tested at all, and the activity dimension defaults go untested with it. The wanted outcome is that these files compile against the namespaces that actually exist, with no change in behaviour. Tests can then run the service through the module registration.

Right now the head of this service file pulls in a long list of namespaces: NGettext, WorkBook.Shared.Abstractions.Simple, WorkBook.Shared.DataAccess.Client, WorkBook.Shared.ServiceModel.DataAccess, and several groups under WorkBook.Shared.ServiceModel.Requests and DTO. The groups include Core.Administration, the Economy.FinanceAdministration Account and CostCenter namespaces with their Update children, FixedAccounting.Activity, Public.Base, Public.Core, System and System.Simple. None of these namespaces is defined anywhere in what we compile. In C# a using directive for an unknown namespace is an error on its own, even when nothing in the file needs it. So the whole partial class fails before any of its logic matters.

The same problem runs through the sibling files of this service. One of them imports WorkBook.Core.DataAccess.Activities and WorkBook.Core.Logic.*. Another imports the Tracking, CacheKey and Sales.Document namespaces. I want to fix them all the same way in one pass, so the module builds as a unit.

I am choosing to comment each dead directive out rather than delete it. The comment says why: the namespace is held by no part of the build. This keeps the list of what the file once expected easy to read and easy to restore if one of those namespaces is brought in later. It also makes it obvious that nothing was removed on purpose as unused. The alternative would be stub namespaces that satisfy the imports. I reject that, because empty placeholders would hide the real gap and invite types to drift into them. I am leaving the working imports exactly as they are. These include System.Dynamic, System.Linq.Expressions, ServiceStack, ServiceStack.OrmLite, WorkBook.Shared.Constants, WorkBook.Shared.DataAccess.Extensions, the DTO.Core and Activities namespaces, the PriceLists and Account DTOs, WorkBook.Resources.Logic and WorkBook.RestEngine.Patching.

There are edge cases to watch. First, some entries that look like namespaces are really types. In a sibling file, Department and Employee under DTO.Core are types, and I should mark those differently so the note stays truthful. In this file every dropped entry is a namespace. Second, dropping an import can change how a short name resolves. If a type name existed in both a dropped namespace and a kept one, the kept one now wins silently. That is probably harmless here, since the dropped namespaces do not exist, but the compiler should confirm there is no new ambiguity. Third, if any code in the file actually uses a type that only lived in a dropped namespace, it will now fail to resolve. That code needs its own look rather than being masked by the directive.

Beyond this file, every other partial of the service and the other service files under WorkBook.Core.Module need the same treatment. Otherwise CoreModule still will not compile. After that, the remaining unresolved types, if any, are the real missing pieces to deal with one by one.

The test should exercise a service through CoreModule's own registration, not a hand-built instance, so it proves the module compiles and wires up. A good case is the activity dimension default edit check. The test stubs the DimensionActivityDefault query to return a row with Id 8, ActivityId 3 and CompanyId 2. It sends DimensionEditCheckActivityDefaultRequest for Id 8 with GET. As an AdvancedUser it should get CompanyId 2 back. As a BasicUser the same request should throw.